Rendering EMF+ path records into PDF breaks when a path stores its point types run-length encoded. Paths that use compressed point coordinates without run-length types get garbled as well. Point types should be decoded correctly in both cases, so that paths, curves and closed figures come out right in the PDF.

Right now the run-length branch for point types depends on bolCompressed, the 0x0000800 flag. That flag only says the point coordinates are compressed. Whether the types are run-length encoded is a separate flag, 0x0001000, which the code never reads. So a path with compressed points but plain one-byte types gets read as run-length pairs, and a path with run-length types but float points gets read as one byte per point. Both fall out of step with the stream. The unpacking of each 16-bit entry is also backwards. It takes the type from the low byte and the count from the high byte, when the count sits in the low bits and the type in the high byte.

I'll add bolRunLength from the 0x0001000 flag and branch on it. Each entry will then take its type from the high byte and its count from the low 0x3F bits. bolCompressed stays, but only for choosing the point type in ReadPoints.

Tests should cover every combination of the compressed and run-length flags. They should also pin down that a run expands to the right number of entries with the right type.